The access-control list is missing entries for Sound Check, EQ Tuning and Set Solo Mode, so those features cannot be permissioned or shown with readable names. The menu's "PMDeviceAccess" and "AlignElements" spellings also have no entries. Each should resolve to a proper description.

The enum in PMAccessControl lists the controllable features, each with a Description attribute. Below the primary members sits a block of aliases for the application menu's spellings, such as DesignMenu_SetSpeakerTunings = SetSpeakerTunings. Each alias repeats its member's description, so a value reads the same whichever name it prints as. Sound Check, EQ Tuning and Set Solo Mode have no entry at all. The menu names PMDeviceAccess and AlignElements have no alias, so those items probably cannot map to an access entry.

I will add SOUNDCHECK, EQTuning and SetSoloMode after AESTrims, before the alias block. That way they take fresh implicit values, not values shared with an alias. PMDeviceAccess and AlignElements become aliases of DeviceAccess and AlignAndSpace rather than new members, so they share the underlying permission. Their descriptions need to match those members' exactly, which I still need to check. The new members push up the implicit values of nothing declared after them, since the aliases below set their values explicitly, so stored permissions keep their numbers. A test should check that each new name parses and that its description is right.